The Filter data class still builds its SQL by pasting the filter type and owner ID straight into the query text. Most of the other data classes are moving to commands that carry their values as parameters, and the shared update helper is changing to match. Filter should follow suit: fetching the latest filter for an owner, listing filters of a type, and saving a filter should all pass their values as parameters. Behaviour should not change.

Right now `FetchFilter` concatenates `(int)_FilterType` and `i_OwnerID` into a "Select TOP 1 … order by ID desc" string and hands it to `DBConnection.Instance.FetchDataRow`. `FetchIDs` does the same with the filter type through the inherited string-based `FetchDataTable`. `Update` calls `UpdateSQL(_Props.ID, COLUMNS)` and builds the parameters separately. The base `UpdateSQL` is changing to take the `SqlCommand` first, probably so it can add the ID as a parameter itself. That means Filter has to build the command from `BuildParameters` first, then pass that same command to both `UpdateSQL` and `Write`. If the two calls got different commands, the update would run without the ID parameter.

For the fetches I'll build an `SqlCommand` with `@FilterType` and `@FilterOwnerID` and run it through `DBConnection.Instance.FetchDataTable(oCommand)`, as the Owner, VehiclePolicy and XMLStore classes now do. I'll keep passing the enum cast to int so the parameter goes over as an integer. `FetchDataRow` only takes a string, so I won't keep it. Instead I'll take row 0 from the table and return null when the table is null or empty, which should match what the old single-row fetch probably returned for "no filter saved yet". Callers likely depend on that null. A test should check three things: `FetchFilter` returns null for an owner with no filter and the highest-ID undeleted row otherwise. `FetchIDs` still returns only undeleted filters of the given type, ordered by Name. An `Update` changes only the row with the given ID.